The panel-object group class lives directly in the PanelObjects namespace, while the other panel-object families each sit in their own sub-namespace. The grouping-related code is also easy to confuse with the separate Group class in Norvivex.Creator.Groups. We want the group class moved into a Groups sub-namespace under PanelObjects. All code that references it must keep building and behaving the same. This includes the snapshot group converters that read and write level, mute and grouping type. Saved project files must load and save exactly as before.

In the snapshot group converter that I'm editing, each reference to the group enum and its property-name constants is written out in full as Norvivex.Creator.PanelObjects.Group. These references cover the _groupingType field, the GroupingType property, the chain that casts the parsed groupingType attribute to GroupType, the TypeConverter lookup, and the three PROP_LEVEL, PROP_MUTE and PROP_GROUPING_TYPE constants passed to AddPropertyInfoList. When the Group class moves into Norvivex.Creator.PanelObjects.Groups, every one of these fully qualified names stops resolving.

Since the names are already fully qualified here, the simplest fix is to put Groups into each path. I could add a using alias at the top of this file instead, but the file already spells everything out in full, and keeping that style avoids colliding with the other Group type in Norvivex.Creator.Groups. The sibling snapshot group info converter has the same pattern for its field, its GroupingType property and its writer's TypeConverter, so I'll give it the same treatment.

The behaviour has to stay exactly the same. The parse still treats only Both, Fader and Mute as meaningful, and any other integer becomes None. The TypeConverter still writes the enum member name and not its number. Moving a type to another namespace doesn't change an enum's member names or values, and TypeDescriptor.GetConverter resolves from the type object rather than from a string. Because of that, the text written for groupingType should be identical. I should probably check that nothing else serializes the type's full name, such as a reflection-based or type-name-based persistence path. If something does, the namespace would end up in saved files and old projects could fail to load.

A lot of other code has to follow. The Group class file itself changes its namespace declaration. Files that already import PanelObjects and use a bare Group need a using Group alias pointing at the new location, or a using for the Groups namespace. Several node, logic, property and Dante files fall into this group. One converter already aliased Group to the old path, and I'll retarget that alias. The custom control panel code refers to PanelObjects.Group directly, so it needs PanelObjects.Groups.Group instead. Files that pull in both Norvivex.Creator.Groups and the new PanelObjects.Groups namespace would make a bare Group ambiguous. In the preset and parameter-set files I'll add an explicit alias to Norvivex.Creator.Groups.Group to keep their current meaning.

There's one side effect to watch. The new using directives can bring in extra overloads, so a call like CreateTreeNode(null) may become ambiguous. In the logic file that has this call, I'll cast the argument to AbstractNode so the compiler picks the same overload it picks now. I should grep for other null-argument calls that might hit the same problem, because a full build is the real check.

Tests should load a project containing snapshot groups whose groupingType values cover Both, Fader, Mute and an out-of-range value. They should assert that the first three map through unchanged and the out-of-range value maps to None. A round-trip test should save the project and compare the groupingType, level and mute text against what the current build writes. That confirms the property names and enum strings haven't drifted.